When the application starts in cloud mode, the login dialog always opens with no server address filled in, so anyone using a non-default cloud endpoint has to retype it every time. It should be possible to supply the cloud URL from the environment, so deployments and testers can point the client at their server without typing it.

Right now the startup loop builds an Application with explicit shutdown, then repeatedly calls CloudLogin.Show(null). If that returns null the loop ends; otherwise it opens an AppWindow on the client's catalog. Passing null means the dialog never has a preset address. The simplest fix is to read the ROI_CLOUD_URL environment variable and pass it straight to CloudLogin.Show. When the variable is unset, Environment.GetEnvironmentVariable returns null, so the behaviour stays exactly what it is today. I still need to check that CloudLogin.Show treats an empty or malformed string sensibly, probably by prefilling it and letting the user correct it rather than failing.

CloudLogin probably lives in the Roi namespace, or will after related changes, so this file needs a using Roi directive. I would rather not add a command-line switch here, because an environment variable is easier to set for a whole deployment. A test should check both cases: with the variable unset, the dialog behaves as before, and with it set, its value appears in the dialog. That value should come back every time the loop returns to the login after a window closes.